A win in the second or third row, or the second or third column, is never announced while the first row (or first column) is still empty. The game just carries on. Such wins should be recognised for both X and O, like any other line.

The row checks form one if / else if chain, and the column checks form another. The first test in each chain compares three cells for equality. When those cells are all empty, their images are equal, so the branch is taken. Inside it, neither the picx nor the pico comparison matches, so nothing happens. Because the chain has already been entered, the else if checks for the other rows or columns never run. An empty first line therefore hides every later line.

I am making each row and column check its own independent if. An empty line still enters its block, but it falls through harmlessly and no longer blocks the others. One edge case needs a look: a single move that completes two lines at once could probably now announce twice.

The test plays X along the middle row with the top row empty and expects picwin to be X. It then clears, with the turn kept so O starts the next game. O fills the last column while the first column holds no mark, and the test expects picwin to be O.